The peer-to-peer session layer has tests for the first handshake and heartbeat, but nothing covers what happens after that. Going to the background and back, losing heartbeats, and checking the device's handshake answer can all break without any test failing. I want tests showing four things. Hold and resume move the device to HOLD and back to connected. Only the third consecutive heartbeat timeout disconnects. The encrypted session id fits its fixed field and decrypts only with matching parameters. A handshake answer is acknowledged only when it carries the session id the device should send.

The existing tests in this class bring up a simulated P2P device through connectP2PDevice and watch the tunnel's SessionLog for entries such as "<- HANDSHAKE_ACK" and "-> HEARTBEAT_RESP", using the until helper with a 3000 ms limit. That proves a session starts. It does not prove the session survives the lifecycle events the app depends on afterwards. I am adding tests only. No production code should need to change if these behaviours already hold.

For background and foreground I call MxApplication.mSharedInstance.sendHoldRequestToP2PDevices, wait for "-> HOLD_RESP" and assert mDeviceStatus is HOLD. Then I call sendResumeRequestToP2PDevice and wait until "-> RESUME_RESP" appears and the status is back to CONNECTED_DEVICE. The resume check folds the status into the wait condition because the status may update slightly after the log line.

For heartbeat loss I turn off AnswerHeartbeats on the tunnel, so a real reply cannot reset the miss counter. Then I call onCommunicationFailed with ERR_SOCK_TIME_OUT on the device's mP2PLoginManager directly instead of waiting out real timeouts, which would make the test slow and timing-dependent. The test pins the boundary exactly: after two failures the device is still CONNECTED_DEVICE, and after the third it is DISCONNECTED_DEVICE. An off-by-one in the counter in either direction would fail it.

The session id test works directly against MxP2PDataUtils. I use a fixed MAC, token and timestamp string so the results are deterministic. The encrypted id must be 44 characters, because it goes into a fixed-width field. It must decrypt back to the plain text from getP2PSessionIDTextToEncryptForDevice with the same ports, stamp and MAC, and it must not decrypt to that text when the client port is off by one. I also round-trip a text longer than one block through MxP2PCryptoParser, so padding across several blocks is covered too.

The handshake check is the part most likely to regress quietly. I drive MxP2PLoginManager without a network by passing a subclass of MxP2PCommunicationManager that overrides sendP2PSessionMsg and records each message type. That only works if the method is overridable and the base constructor is reachable from the test, so I still need to check both, along with the using for List. I build a P2P MxDeviceDBModel with the fixed MAC, token and ports and a PUSH_DISABLE origin. I start the request and then feed a HANDSHAKE_RESP whose timestamp is parsed from the same stamp string. Its mMsgUniqueId is 20000, which I assume matches the id the login manager gives the handshake request; I need to confirm that. The theory has four cases. A correct NVR-typed id must produce HANDSHAKE_REQ followed by HANDSHAKE_ACK. An id with its first character changed, an id built with the MOBILE client type, and an id built with a timestamp one millisecond later must each leave only HANDSHAKE_REQ in the record.

Asserting on the exact sequence of sent types, not just on whether an ACK was sent, also catches stray extra messages. Keeping every input fixed means a failure points at the behaviour and not at the clock.